Offline contacts are never sent during synchronisation. A contact created offline is stored under its provisional id, yet when synchronisation looks the contact up or marks it done, it never finds it. The contact stays unsent, and the meubles owned by it cannot be sent either. Synchronisation should find, send and mark these contacts.

Today SynchroniserContact and TagContactAsSynchro, in SynchronisationHelper, search ListeContactOffLine by ContactID. The Guid they receive is the id the offline record is known by, which for a contact made in mobile mode is its ContactIDProvisoire. The local managers key everything by the provisional id, and LocalVisiteManager, for example, stores visits under VisiteIDProvisoire. A fresh offline contact probably has no real ContactID yet, so FirstOrDefault returns null and the contact is silently skipped. The Where in TagContactAsSynchro also matches nothing, so SynchroniseOK is never set.

I'll switch both predicates to ContactIDProvisoire. That matches how the meuble and visite paths work and keeps the callers as they are. The callers that pass ContactId still need a look, to confirm they pass the provisional id, for instance from a meuble's ProprietaireIDProvisoire. A test should save a contact with LocalContactManager, save a meuble owned by it, and synchronise that meuble against a test server. It should then check that the contact is posted before the meuble and that the meuble receives the server's contact id.